The local variables in the five-stars activity code of HKSDKUtils have meaningless names such as text, text2, value, value2, d and d2. In getFiveStartsActivityKeyAddRoleID and in the elapsed-time check inside CheckToSendFiveStartsActivityToServer, a reader cannot tell which string is the role id, which is the stored timestamp and which is the current one. That makes the timing logic hard to review and easy to break. I want these locals renamed so their purpose is plain. Behaviour, log output and the stored PlayerPrefs key must stay exactly as they are.

getFiveStartsActivityKeyAddRoleID reads the hero's LocalId from HKSpriteManager and turns null or empty into string.Empty. It appends that to HKSDKUtils.FiveStartsActivityKey, logs the result and returns it. CheckToSendFiveStartsActivityToServer reads the timestamp stored under that key and formats DateTime.Now as "yyyy-MM-dd HH:mm:ss". It converts both strings with Convert.ToDateTime and subtracts to get totalSeconds. Right now all of this is written with text, text2, value, value2, d and d2. The subtraction d2.Subtract(d) only makes sense once you work out that d2 is "now" and d is "stored", and swapping them by mistake would silently flip the sign of the elapsed time.

So the fix is purely about naming. The locals become roleId, key, storedTime, nowTime, storedDate and nowDate. The subtraction then reads as nowDate minus storedDate, which says directly that it measures time since the stored visit. I am deliberately not touching the formatting round-trip on the current time. The existing comments explain that it keeps both sides at whole-second precision, and the inclusive 15-second threshold depends on that. Simplifying it to DateTime.Now would change results at the boundary.

The log messages keep their literal prefixes, "FiveStartsActivityKeyAddRoleID : ", "firstTime : " and " , secondTime : ". They only use the renamed variables, so log output is unchanged. totalSeconds and timeSpan already have clear names and stay as they are. The names are all method-local, so nothing outside these two methods needs to change. I do need to make sure none of the new names shadows a field of HKSDKUtils, because that could change which value a later line reads.

No behaviour changes, so existing tests, if any, should still pass as they are. A useful test would pin the key composition: FiveStartsActivityKey plus the LocalId, and the bare prefix when LocalId is empty. It would also pin the elapsed-time sign and precision, for example a stored "2020-01-01 12:00:00" against a current "2020-01-01 12:00:20" gives 20 seconds. Exactly 15 seconds should still count under the inclusive threshold.